Several shared enums (the category types and the four update-method enums for cost centre, job, supplement and sum) have had their members renamed. This service no longer builds because it still uses the old member names. The service should compile against the renamed members and behave exactly as before. Creating a part should still pick its category number from the supplement range. The update-method lookup lists should return the same ids and the same localized texts. Clients that store or send these numeric ids must not notice any difference.

The service refers to enum members by names that no longer exist. When a part is saved with a category, it calls GetNextAvailableKategoriId with KategoriTypeEnum.Tillegg. That method checks the type against KategoriTypeEnum.Tillegg to decide whether to ask GrunndataSqlDb.GetNextAvailableKategoriIdTillegg for a number. If the data layer returns int.MinValue, the range starts at 4000. Four lookup methods each build a GeneriskIdOgVerdiListe<int, string>. Their keys come from GetHashCode() on members such as OppdateringsmetodeKostnadsted.DagenStarterMed or OppdateringsmetodeSum.UtfraTilstedetid, and their values come from WinTid resource strings.

The enum declarations have been renamed. KategoriTypeEnum now uses lowercase tillegg, normaltid, overtid and fravaer, plus Alle and UtenEgendefinerteTillegg. The update-method enums now use names that mirror their resource keys, such as OppdatertKstedDagenStarterMed and TilleggresultatLikOppmoteresultat. One sum member is an exception: its enum name is OppdaterUtFraTilstedeTid, while its resource key is OppdatertUtfraTilstedetid. So the old references are compile errors, and the job here is to point every use at the new member. I should not change what any of the code does.

I could also add obsolete aliases under the old names to the enums so that callers keep compiling. I'm not doing that. An alias would be a second member with the same value, and the lookup dictionaries key on the numeric value. Duplicate names for one value also make ToString and parsing ambiguous. The sibling services are being switched to the new names directly, so this file should do the same and stay consistent with them. The only edits are the member references. The resource lookups, log messages and control flow stay untouched.

The real risk is the numbers. The code comment says the keys are the members' hash codes, and for an int-backed enum those equal the numeric values. Those ids go out to clients and are probably stored in settings. I need to check in each enum declaration that every renamed member kept its old value. I also need to check that the new pairings are right: the kostnadsted and produksjon members each map to the resource string of the same name, and UtfraTilstedetid becomes OppdaterUtFraTilstedeTid. Otherwise I could swap the "dagen starter med" and "sist brukte" ids without any compile error. KategoriTypeEnum.tillegg likewise has to keep the value the part-creation path expects. That value decides whether the 4000-based supplement range is used. I should also check whether anything persists these enums by name, because a name-based serializer would break even if the values are unchanged.

Renames of these and other enums reach other files. These include the category-type lookup, the category listing switch, the access-rights filtering, the absence Gantt code and the saldo registration code. Other callers of GetNextAvailableKategoriId or of these enums in unrelated projects probably need the same edit. A full solution build should find them. Comments that still mention AllCategories are now stale and worth a pass.

A test should call each of the four update-method lookups. It should check that the id–text pairs match the values used before: same count, same integer keys, same WinTid strings under a fixed culture. Another test should check that GetNextAvailableKategoriId with the supplement type still calls the supplement query, and still returns a number from 4000 upward when the data layer reports int.MinValue. A third should check that creating a part assigns a category number from that range and names the category after the part.